The scene index card printing test only checks that the status bar says "Printing index cards". It never looks at what actually prints. The test machine's default printer is CUPS's PDF printer, so a real job can be inspected. I want the test to prove the cards print with the right content: the page header, each card's chapter.scene number and title, and the scene description.

Right now SceneCardsGoToThePrinter hooks tssPrintProgress.TextChanged, clicks mnuPrintSceneCards and asserts that "Printing index cards" appeared. Its comment assumes there is no printer. That is no longer true: cups-pdf is the default and writes each job to PDF/ in the user's home. I read that home from /etc/passwd (sixth field) rather than an environment variable, because cups-pdf writes to the account's real home, and the harness environment may well differ from it. I snapshot the folder's files first, since it may not exist yet or may already hold PDFs from earlier runs. After the form is disposed, I poll for a new file and run pdftotext on it to stdout. cups-pdf finishes asynchronously, so the existing five-second WaitFor is too short. I give it an optional seconds parameter and wait 30. The wait ends only when the last card, "Departure.1) The key", is in the text, so a half-written PDF doesn't pass early. The test then pins the header "Report Sample by B. Writer. Page 1", both Arrival cards and the description "Ann comes home".

A real job also exposes problems in clsPrintSceneIndexCards under Mono. PrintableArea comes back empty, which makes PageWidth zero and breaks the layout, so I fall back to e.PageBounds when the width is zero. The handler also calls e.Graphics.Dispose itself. That Graphics probably belongs to the print controller, so I drop the call.